The test NLog configuration writes only the process category, level and message. When a module logs an error together with an exception, the exception's message never reaches the log file, so tests cannot check that it was recorded. The test log should carry it after the message.

The test setup writes an NLog.config whose file target uses the layout "${proc-category} ${level} ${message}". A new logging test sends a braced message through a ModuleLogger's LogError with an InvalidOperationException("jammed"). It expects the exact line "DataSystem Error {pump} ... jammed". With the current layout the exception is dropped, so that line can't match. I'll use NLog's onexception wrapper around ${exception:format=message}, prefixed by a space. Plain ${exception} would give the full ToString with type and stack, and I only want the message. The wrapper also prevents a trailing space on lines that carry no exception.

That matters for the existing assertion on "DataSystem Info " + message, which must stay exact. The test also logs the braced text at Trace through the Microsoft logger. Since minlevel is Info, that line should not appear, and Assert.Single on the braced text checks both things at once. It also pins that the braces come out literally rather than being treated as a format template.